On the registration form, the security question list is loaded on a worker thread, and that thread fills the question combo box directly. It only works because cross-thread call checks are turned off. This can leave the combo box in a bad state or break without warning. The questions should be filled in on the UI thread, and the first question should still be selected by default.

Today ReadSafeQuestion runs on a background thread that FrmReg_Load starts. It loops until Helper.TaskLib.ReadSafeQuestionCollect returns a non-empty list. Then it clears cmbQuestion, adds the items, sets SelectedIndex and breaks out. All of that touches the control from the worker thread. The only reason WinForms does not throw is that FrmReg_Load sets Control.CheckForIllegalCrossThreadCalls to false. So the real bug is unsynchronized access to the control from off the UI thread.

I'll keep the fetch on the worker thread. The three combo box operations go into a MethodInvoker passed to base.Invoke, and the break stays after it. I pick the synchronous Invoke over BeginInvoke so the thread finishes only once the items are actually in place.

If the form closes first, Invoke throws. That ends the loop, but I still need to check that the surrounding handler catches the exception and does not crash the thread. I'll leave CheckForIllegalCrossThreadCalls = false alone and only fix its comment, because other code may still depend on it.

A test should show that cmbQuestion ends up holding the loaded items with index 0 selected. It should also show that closing the form while the load is still pending does not take down the process.